Two string helpers misbehave. FindNearest lowercases the query even when ignoreCase is false, so case-sensitive lookups compare a lowercased query against original-case candidates. The float-parsing helper fails on "1.5" or "1,5" under comma-decimal cultures. Both should behave consistently everywhere.

FindNearest always assigns str.ToLower() to smallest. The existing comment says candidates are lowercased only when ignoreCase is true. So a case-sensitive call compares a lowercased query against candidates that keep their case. An exact match such as "Foo" against "Foo" then gets a nonzero distance. The simplest fix is to lowercase the query under the same condition as the candidates. The alternative, always lowercasing both, would quietly make the ignoreCase flag meaningless.

The float helper already turns commas into dots. It then calls float.TryParse with the current culture, so in a culture whose decimal separator is a comma the normalized "1.5" may not parse as 1.5. Since the input is already normalized to dots, parsing with NumberStyles.Float and CultureInfo.InvariantCulture matches that intent. This needs System.Globalization imported, which I still need to check at the top of the file. Tests should cover a case-sensitive exact match giving distance 0. They should also parse "1,5" and "1.5" under a comma-decimal culture such as de-DE.